When a material is used on three or more sheets, its combined KIM and EffectiveKIM come out wrong. Each merge after the first gives too little weight to sheets that were already merged. The usage figures should be the true area-weighted mean over all of that material's sheets.

The merge adds UsedSheets and UsedPartsToStock, then sets KIM and EffectiveKIM as a mean weighted by `_totalArea` and `other._totalArea`. It never adds `other._totalArea` to its own `_totalArea`, so the receiver keeps only its first area. The first pairwise merge is right, but the next one weighs the accumulated mean as if it covered one sheet's area. Take three sheets of area 3000 each, with KIM 0.8, 0.8 and 7/15. The correct KIM is 6200/9000, but the current code gives 3800/6000.

The fix is to accumulate `_totalArea` after both means are computed. Adding it earlier would count the other's area twice in the weights. If both areas are zero the result is still NaN, and the comment can say that the merged area weighs the next merge. A test through `NestingResult.MaterialsUsage()` with three same-material sheets should check KIM = 6200/9000 and EffectiveKIM = 0.8, which needs at least three sheets to fail on the current code.